When a CT-e nullification (inutilização) is sent to the Cold archive and the Cold web service cannot be reached, the send is queued again. On each retry, though, the archived CT-e gets the "nullification inserted in Cold" log message again. This leaves several identical entries in its document log. A retry should behave like a reprocess: the success message is written once, on the first run, and never repeated. A test should cover this for an unreachable Cold service, so the document log stays accurate across retries.

The abstract Cold nullification send processor writes its success log messages inside a block guarded by `!ProcessorData.Reprocess`. Within that block it looks up the document's earlier ColdSendCte or ColdSendNfse processes and inserts the InutilizacaoInseridaCold message. The comment says this guard is there so that a reprocess does not duplicate those messages. When the Cold web service cannot be reached, the processor calls its private `Enqueue`, which puts the same processor back on `processor.QueueManager.ColdQueue`. Nothing there marks the processor as already run.

That is the cause. A retry from the queue runs with Reprocess still false. So the guarded block runs again and writes the message a second time, and a third on the next retry. The guard can't tell a retry from a first run.

The simplest fix is to set `processor.Reprocess = true` inside `Enqueue`, just before the processor goes back on the ColdQueue. From then on every retry counts as a reprocess, and the existing guard skips the success messages. I prefer this to other options, such as checking TBLOGDOCMESSAGE for an existing InutilizacaoInseridaCold row before inserting. That would add a query on every run and put the dedup rule in a second place, beside the Reprocess flag that already means "don't write these again". I need to check that `processor.Reprocess` in `Enqueue` and `ProcessorData.Reprocess` in the guard point at the same DTO. The test builds one ColdProcessorDTO and passes it to the processor, so they probably do, but I'll confirm. I'll also update the comment to say a retry or a reprocess does not duplicate the messages.

On edge cases: the flag must only be set when re-queuing, never on the first pass, or the first run would lose its message. I should also check what else reads Reprocess in this processor. If some other step is skipped on a reprocess, a retry would now skip it too, so that step needs a look. The first run is the one that writes the message, so the count should be exactly one whether the Cold call later works or fails.

The test sets up a job of kind CTeColdSendEventNullify with an inutCTe document. The inutilização ID comes from XmlHelperCTe. It also adds an earlier ColdSendCte process with a Colded log status, and a compressed retInutCTe with cStat 102 in RETXML. The DTO's OutputConnection points at a local port where nothing listens, so the Cold call always fails. Inside a SessionScope I get CTeColdSendNullifyProcessor and call Process. Then I set LastExecution ten minutes back so the retry is eligible, and call Process again.

The test should check that exactly one TBLOGDOCMESSAGE row for LOGDOCID 7450 has MSGCODE InutilizacaoInseridaCold after both runs. Without the change there would be two. The finally block cleans up the job rows so other tests that use that key range are not affected.